The calculation window can only save its results as CSV. That means anyone who wants the stone and mortar amounts in a spreadsheet has to import the CSV by hand and fix columns and delimiters. The window should also let the user save the same results directly as an Excel (.xls) file. The file should have a header row (ElementID, Produkttyp, Steinmenge, Mörtelmenge, Länge, Breite, Höhe) and one row per calculated wall, with each value in its own cell. The save dialog, success message and error message should match the existing CSV export.

Today the calculation window gets a list of CalculationListElement entries for the walls with a catalogue stone. Its only export is CSV. That handler opens a Windows Forms save dialog. If the path is empty it shows the German "Bitte geben sie einen korrekten Pfad an" message box, and otherwise it confirms with a TaskDialog. The new XLS export should behave the same way, so I'm copying that flow: an "XLS-Dateien|*.xls" filter, the same empty-path check and the same success and error texts.

For writing the file I'm using NPOI's HSSFWorkbook, which produces the legacy .xls format, together with the NPOI.SS.UserModel interfaces. That needs the two usings. The unused MeldaLix.products using can go while I'm there. I'm not building a CSV string and renaming it, because that still leaves every value in one text cell. Instead each field gets its own cell. Amounts and dimensions are written as numbers so Excel can calculate with them. The element id is written as a string, and the product type is trimmed. The sheet is called "Berechnung". Row 0 holds the header, and each wall is appended at LastRowNum + 1. The workbook is written through a FileStream opened with FileMode.Create inside a using block, so an existing file is overwritten and the handle is released afterwards. It is worth checking whether the CSV path trims productType the same way, so the two exports agree.

Beyond this file, the XAML needs a button wired to buttonExportToXLSOnClick, and the project needs a reference to the NPOI package. A test should write a workbook for two walls, read it back, and confirm three things: the header order, that numeric cells really are numeric, and that the row count equals the number of walls plus one. Cancelling the dialog should not create any file.